The shared query builder's `OperatorEnum` now uses `Equals`, `Different`, `GreaterThanOrEquals` and `EqualsOrLessThan` instead of `Equal`, `NotEqual`, `GreaterEqual` and `SmallerEqual`. This file still uses the old names, so it no longer builds with the updated builder. The two queries here, the filing-node target list and the consignment lookup in `wfldprj`, need to keep exactly the same filtering.

The first query adds three conditions to `whereBuilder`, one of them the join on `ixs_fun`. It keeps rows where `ginspod.aktivita` equals 100, and it drops the row whose `ginspod.ixs_su` is the null filing node returned by `IGWflCommon.GetNulakSpisovehoUzlu()`. The second query uses `dprojWhere` to identify the consignment by `ixp`, `lic` and `por_cislo`. It binds all three as parameters and feeds them into `WhereQM`. The cause of the break is only the operator naming. The same rename probably runs across the other modules that use `GWhereBuilder`. So I map `Equal` to `Equals` and `NotEqual` to `Different`, and leave columns, values and parameter binding alone.

One option is to keep the old names as obsolete aliases inside the enum. I would rather not, because it leaves two spellings for each operator. Another option is to write these conditions as literal SQL strings. I reject that too: it would throw away the parameter binding the comment relies on.

A member named `Equals` sits close to `object.Equals`. I should check that `OperatorEnum.Equals` resolves to the enum member at each call site. A test should confirm that both generated WHERE clauses and their bound parameter values are unchanged. In particular, the not-equal condition on `ixs_su` must still exclude the null node.